The forge has two problems. It lets weapons go one tier higher than its own level should allow. When a forge adds levels to a weapon, the cost it reports leaves out the rarity-specific transmutation stone, so players are never charged for it. Both should match the intended progression and economy.

GetMaxWeaponLevel() passes GetLevel() straight into the overload that takes a level. That yields the cap for one building level above the forge's actual one, which is probably an off-by-one between how the building counts levels and how the cap table is indexed. Passing GetLevel() - 1 lines them up. I still need to check what the overload does at the lowest forge level, where the argument becomes one less than before.

In the cost routine, when diferenceLvl > 0 the switch on the item's rarity picks a transmutation stone into _costSet. The returned array is still only _cost[0] and _cost[1], and the comment accurately says rarity never matters. So I'm adding _costSet as a third entry and rewriting the comment. Callers that assume two entries need checking. Tests should cover the cap at each forge level and the three-entry cost per rarity.